During the user import, negative numbers in decimal and integer fields are silently turned into 0. A value like "-12" or "-3.5" should arrive as that negative number. Empty or unparsable fields should still become 0, as they do today.

Both numeric branches put "0" in front of the trimmed field so that an empty field parses as zero. For a negative input this gives "0-12" or "0-3,5". decimal.Parse and int.Parse both reject that, so the catch falls back to "0" and the sign and value are lost. I keep the zero-padding, because it handles empty fields, but move the sign in front of it: if the trimmed content starts with "-", I build "-0" plus the rest, otherwise "0" plus the content. I do this in both the Decimal and the Int32 branch. For the integer branch I also apply the same '.' to ',' replacement as the decimal branch, so both build the string the same way. int.Parse probably rejects either separator by default anyway, so that part changes nothing for integers.

Edge cases: a lone "-" becomes "-0", which parses to 0. An empty field still gives "0". "-,5" becomes "-0,5". Something like "--5" still fails and falls back, as the decimal branch's comment describes; the integer fallback probably does the same but needs a look. Tests should cover "-3.5" in a decimal column, "-12" in an int column, plus "-", empty, and a positive value, which must stay unchanged. Decimal results still depend on a culture with ',' as separator.